Template annotations do not come through reliably when reading template XML. Each annotation's path and items need to be available alongside the definition, whether an item holds plain text or arbitrary XML content, so tools can use them, for example to map paths to storage tables.

The template class declares `definition` before `annotations`, both as backing fields and as properties. XmlSerializer follows member declaration order when writing elements, and probably relies on it when lining up elements on read. So the class should follow the order in which annotations and definition appear in the template files we read, which I should confirm against the schema. I'll reorder both the `definitionField`/`annotationsField` fields and the two properties so `annotations` comes first. That is simpler than adding explicit `Order` values, which would have to go on every member of the type. Nothing else in the class changes.

The annotation item class also needs work. Its `Item` maps only to `value`, so custom child elements are lost. I'll keep `value` as a string and let any other element land as an `XmlElement`. The test on the blood pressure template should assert one annotation with the expected path, a string first item, and an `XmlElement` second item carrying its `table` attribute. It should also confirm that `definition` still parses as a `COMPOSITION`.